Weapons that cannot aim still stop resetting to 60 FOV and the hip pose while Fire2 is held. The 30% aiming recoil cut also reads the local mouse button even for arms not under player control. Aiming and recoil should follow each arm's own state.

The comment above the FOV reset in `ArmBase` says the block also runs for weapons that cannot aim. The condition does not match that. It checks only that Fire2 is released or the reload timer is not ready, so a non-aiming weapon with Fire2 held skips the reset to `currentAimRacio` 1 and 60 FOV. Adding `!Weapon.CanAim` as the first term makes the code do what the comment says.

The recoil code has a related problem. It already requires `CanAim`, but it reads `Input.GetButton("Fire2")` directly, so an arm where `IsControled` is false gets its recoil scaled by the local player's mouse. Such an arm should use its own `Fire2Input` flag instead. The FOV block also reads raw input, and it probably needs a look for uncontrolled arms too.

A test should pin down two things. A non-aiming weapon with Fire2 held should stay at 60 FOV. An uncontrolled arm's recoil should depend only on `Fire2Input`.